Several click and command handlers in the explorer view code use local booleans named only flag, flag2, flag10 and flag11. In them, a reader cannot tell which one means the click landed on the background, which means the current selection should be included, which means cut rather than copy, and so on. That makes these handlers hard to review and easy to get wrong when someone edits them. I want each of these locals to carry a name that says what it means, with no change at all to behaviour, so the handlers read clearly.

These handlers work, but their local booleans have meaningless names. In the double-click and middle-click handlers, GetPIDLFromMouseEvent fills an out bool called flag. The code then treats it as "the click hit the background" and routes to OnViewBackgroundClick. In the item-click handler, flag holds the result of UserEvents.IncludeSelectionForViewItemClick. It is then tested in many branches to decide whether ActiveTab.View.GetSelectionItemIDList(true) gets aggregated with the clicked item. In the copy/cut cases, flag2 is true when the interactive value is 14, or 1 in the file-item handler, and that picks cut over copy. In the BarCommand handling, flag and flag2 mirror NoActivate and Window, flag10 means "focus the view", and flag11 mirrors NoActivate again.

The cause is just naming, so the fix is renaming. I'll use the f-prefixed style the file already uses in fFirstNavigationComplete. The names are fBackground for the out parameter, fIncludeSelection for the selection decision, fCut for the copy/cut choice, fNoActivate and fNewWindow for the Group command options, and fFocusView for the negated NoFocusView check. I considered inlining the expressions, such as calling HasFlag directly in each call. I'm against it. The selection boolean is read in many branches, and inlining would repeat the call to IncludeSelectionForViewItemClick. The negation in fFocusView is also clearer as a named value than repeated inline. A named local keeps evaluation exactly as it is now.

The file-item handler sets its selection boolean to a constant true. Renaming it to fIncludeSelection keeps the ternaries in step with the item-click handler. I won't fold the constant away, because the goal is a pure rename.

I need to watch for scope collisions. The Group case and the later tab-opening block both end up with a local named fNoActivate. In C#, two locals with the same name are only a compile error if one scope encloses the other. These sit in separate blocks: a braced case body, and a nested block under another case. That is probably fine, but I should confirm that no enclosing scope already declares fNoActivate, fFocusView or the other new names. Each OpenGroups call passes flag2 then flag. Those become fNewWindow then fNoActivate, and I must keep that argument order exactly so the Window option still goes to the new-window parameter. The OpenNewTab background expression must keep fNoActivate OR'd with the Shift and modifier test unchanged.

Nothing else depends on these locals, because they are private to each method. No other file needs to change. The existing comments already describe these values in words, for example "14 cuts and 13 copies". Once renamed, the code reads the same way as those comments.

For verification, behaviour should be identical, so existing tests of these paths should pass untouched. If there are tests, they should pin a few things. A background double-click or middle-click still reaches OnViewBackgroundClick. An item click with selection inclusion on aggregates the selection, and with it off passes null. Interactive value 14, or 1 for file items, sets the clipboard as cut and plays the cut sound, while the other value copies. The Group command passes Window and NoActivate to OpenGroups in the right positions. A successful compile with no new shadowing warnings is the main check.